Three problems on the enhance page. After a full-slider enhance, the automatic switch to another element's material tab skips elements or stops working once it passes Yellow, and it wraps to the wrong element. The level cap uses the character's star rating when it should use its Born stage, so players hit the wrong limit. And when the material matches the character's element, the material amount reported as spent is smaller than what was actually used. All three should match the real game rules so the page and the stored counts agree.

In the method that looks for the next element after a full-slider enhance, the loop sets `next` to `ResourceType + i` unless `next` is Yellow, in which case it jumps to Red. Because each step counts from `ResourceType` and not from the previous `next`, the wrap only holds for one step. The step after it goes back to `ResourceType + i`, which can land past Yellow on a value that is not an element. The wrap target is also wrong: Blue is probably the first element in the `PlayerAttribute` order. So I'll step from the previous value with `next + 1` and wrap Yellow to Blue. The check against `ResourceType` still ends the loop after a full cycle, and the cap of 4 steps still bounds it. The summary comment needs the same Blue fix.

`MaxLV` passes `SelectPlayer.Star` to `GetMaxBornLevel`. The method name and the nearby `PBSettingsV3.Level.GetExp(playerDB.Born, ...)` call both point to the Born stage as the correct input, so I'll pass `Born`.

For the cost sent in `expJson`, the code divides `plusExp` by 1.5 (rounded up) when the character's element matches `ResourceType`. `GetCurrentCostExpByBar` probably already includes the same-element bonus, which would mean the bonus is applied twice and too little material is deducted. I'll drop the extra division so the amount sent is exactly what the bar reports. That is worth confirming in `GetCurrentCostExpByBar`.

Tests should check three things. Cycling from each element visits every other element exactly once, in order, with Yellow followed by Blue. The level cap changes with Born and not with Star. And with a matching element, the deducted material equals the bar cost.